The ability-effect task classes reach the shared visuals service through fields with inconsistent, unclear names: `ago` in most, `agent` or `gameplayVisuals` in others. That makes the code hard to read and search. Every task should refer to this service under one clear, consistent name.

In this task the card visuals come from `ago.Reference`. It builds small card visuals from a freshly registered template with GetCardVisuals. Later it calls ReleaseCardVisuals twice: once after the move and final pause, and once at the end of the remote-player exit. Sibling tasks do the same work through `ago`, `agent` or `gameplayVisuals`, including hero visuals, tile visuals and persistent card visuals. Nothing about the service differs between them. Only the name does, and `ago` in particular says nothing about what it holds.

I'm renaming the field to `visualsManager` everywhere instead of adding a wrapper or new accessor. This is purely a naming cleanup, so behaviour must not change. The same GetCardVisuals, GetPersistentCardVisuals, GetHeroVisuals, GetTileVisuals and ReleaseCardVisuals calls run in the same order, and the release timing around tweens stays as it is. The field declaration, and any base class or injection or serialization setup that supplies it, probably needs the matching rename, and I still need to check that. If the field is serialized, I also need to confirm that any data assigned to it in the editor survives the rename. A compile check plus a quick run of an effect that creates and releases temporary visuals should be enough to confirm the rename.